Several things go wrong in the scan window. After Contrast or Brightness is applied and confirmed, Undo does not bring back the earlier picture. Dropping files onto the window loads their thumbnails on a separate thread that changes the form's controls directly. That can clash with a scan, a refresh or a second drop. When new pages are added, the first one appears in the preview, but the selection still points at an older page. Undo should restore the previous state, drops should load reliably, and the selection should match the page shown.

In the Contrast handler I first copy CurrentUsedBitmap into _undo, then set result = _undo and pass that object to FormContrast. The Brightness handler does the same with FormBrightness. The dialog works on that bitmap, and on OK it becomes the preview. So the preview and the undo slot are one object, and Undo has nothing older to return to. The fix is a second clone: _undo keeps the untouched copy and the dialog gets its own. I could instead move the _undo copy to the OK branch. I keep the current order, though, because the snapshot has to be taken before the dialog touches anything. The cost is one extra bitmap while the dialog is open. I should probably check whether the cancel branch drops or disposes that second copy.

FormScan_DragDrop sets _files, clears _images and starts _loadImagesThread on LoadImages. LoadImages fills the thumbnail panel, and that only works because CheckForIllegalCrossThreadCalls is set to false in the constructor. The lock inside LoadImages guards only the Add to _images. It does not help when a second drop, a scan or a refresh clears or rebuilds _files and _images halfway through. Marshalling each control update back with Invoke would still leave the lists shared between threads, and I would need locks everywhere they are used. Posting LoadImages with BeginInvoke is simpler. It runs on the window's thread after the drop handler returns, so the drag source is not kept waiting. All access to the lists then happens on one thread. The trade-off is that the window is busy while a large drop loads. I keep the lock, which costs nothing, and I reword its comment and the constructor comment to match. _loadImagesThread may then be unused, so I need to look at its other references, for example anything on closing that waits on or stops it.

The Files setter shows value[0] in scalablePictureBox1 and sets _currentShownImage before AddRange, but it leaves _currentSelectedImageIndex alone. Anything that acts on the selected index would then hit an old page. Setting the index to _files.Count just before AddRange gives exactly the position of the first new page. The early return for an empty list comes before this, so an empty list still changes nothing.

Tests should check four things. After Contrast or Brightness and OK, the undo bitmap still has the earlier pixels and is a different object from the preview. Two quick drops, or a drop followed by a refresh, end with _images matching _files. Assigning Files when n files already exist selects index n. An empty assignment leaves both the selection and the preview unchanged.